Reading a saved database file builds every object that the file names, whatever its type, and a bad result only shows up afterwards at the cast to Database. Reading should stop with a SerializationException as soon as the file names a type that a saved database never holds, while real saved databases still read back whole.

Today Database.ReadFromFile opens the file and deserializes it with a plain BinaryFormatter, then casts the result to Database. By the time the cast fails, the formatter has already made instances of whatever types the stream named. Checking the result after deserializing is too late. The place to stop the read is when the formatter resolves each type name, which a SerializationBinder set on the formatter handles. I will admit a closed set: types from the database assembly itself, primitives, String, and List<> of admitted arguments. Arrays are judged by their element type, and closed generics by their definition and every argument. Any unknown or unresolvable name throws SerializationException. An exact list of types would break each time a new saved class is added, so I prefer admission by assembly.

The saved structure files are probably read with a BinaryFormatter elsewhere too, and those readers still need a look so they can take the same binder. I also need to confirm that ReadFromFile's surrounding try does not swallow the exception. The test writes a Database holding one Table with a ResultTableInfo and reads it back. It checks Name, that the table's Owner is the same object as the read-back database, and that Path matches, which shows that every type in this file is admitted. It then overwrites the file with a serialized Hashtable and expects SerializationException.